Every time Form2 changes Form1's background, the image Form1 was showing is dropped without being released. This happens when a colour swatch is clicked, when the "own colour" dialog is confirmed, and when a new picture is opened. Each image keeps its GDI handle and pixel memory until the finalizer runs. A file opened through Image.FromFile also stays locked on disk. A user who tries a few pictures and colours in a row piles up these resources. The image being replaced should be freed as soon as Form1 stops showing it.

Form2 has a group of handlers that restyle Form1 through My.MyProject.Forms.Form1. There are PictureBox1_Click through PictureBox13_Click, plus LinkLabel1_LinkClicked once ColorDialog1 returns OK. Each of these sets BackgroundImage to null and then assigns a fixed or chosen BackColor. LinkLabel2_LinkClicked assigns Image.FromFile(OpenFileDialog1.FileName) straight to BackgroundImage. None of these paths does anything with the image that was there before. It is simply no longer referenced.

That is the cause. Control.BackgroundImage does not take ownership of the image, so it never disposes what it held when a new value comes in. A Bitmap holds unmanaged GDI+ memory. An image from Image.FromFile also keeps its source file open until it is disposed. So each swap leaves a live native object waiting on the garbage collector. For the FromFile case, that means the user may not be able to replace or delete a picture they just chose.

In the colour handlers the fix is to dispose whatever BackgroundImage holds just before it is set to null. The null-conditional form covers the common case where no image is set. I keep the existing explicit null assignment afterwards, so the control never holds a disposed image it might try to paint. For the open-file handler the order matters more. I read the current image into a local, assign the newly loaded image, and only then dispose the old one. If I disposed first, the form would briefly keep a dead image as its background. Also, if Image.FromFile throws on a bad file, the old picture would already be gone while still assigned. Disposing after the assignment means a failed load leaves the previous background intact and usable.

I considered a shared helper for "clear image, set colour", since fourteen handlers repeat the same two lines. I am keeping the edit local instead and adding one line to each. That matches the file's existing repetitive style and does not rename or reorganise the handlers the designer wires up. A wider refactor can come separately.

Edge cases I need to check:
- Disposing null is skipped by the null-conditional.
- Clicking the same swatch twice disposes nothing the second time, because the image is already null.
- If Form1's initial BackgroundImage came from shared resources, disposing it could be a problem if anything else reuses that same instance. That still needs a look. Generated resource accessors usually return a fresh object per access, but the designer code for Form1 is worth checking.
- Nothing else in the project should keep its own reference to Form1's background image and use it after a swap. I will search for other readers of BackgroundImage.

The tests should cover all three paths by holding a reference to the earlier image and asserting it is really disposed, not just unassigned. For a disposed Bitmap, reading Width throws ArgumentException, so that is a cheap, reliable probe. The swatch test (PictureBox8, red) and the own-colour test (Teal via ColorDialog1 answering OK) should keep asserting the colour and that BackgroundImage is null, and add the disposal check. The open-file test should seed Form1 with an earlier bitmap, load the saved PNG, confirm the new image's size and pixel colour, and assert that the earlier bitmap now throws.